The leaderboard screen has two problems. The friends board never fills in. With a valid Facebook session it says it is waiting and stays that way, because the request is never sent. The region board shows scores under the wrong headings. Empty slots are dropped, which shifts every later row. The overseas regions do not line up with the list of region names either. Each region's three rows should appear under that region's name, and the overseas regions should share one heading. The friends board should load as soon as the session is valid.

Today `loadLeaderBoardByFriends` resets `m_state_leaderboard_friends`. When `MEFacebook.Instance.isSessionValid`, it sets the state to WAIT_LOAD and stops there. The request itself is built in `onReturnOfFriendList`, and nothing in this class calls it, so the friends board waits forever. The comment on `m_limit` warns that the friends request reads the shared limit later, whenever that callback fires, and so uses whatever limit was stored last.

The region board has two faults that add up. The loader appends to `m_leaderboard_region` and never clears it. It skips any entry whose id is 0. The drawing code, however, reads that list purely by position: three rows per heading, with a running index `temp`. Every skipped empty slot therefore pulls the next region's rows up under the wrong name. The drawing loop also walks `FranceRegionMap.m_instance.getListOfRegion()`. That is a list of names, not of regions, and the overseas regions appear to share one name. So the number of headings does not match the number of regions whose rows were loaded.

For the friends board, I will call `onReturnOfFriendList()` right after the state becomes WAIT_LOAD, inside the same session check. It stays gated on a valid session. Because the request now goes out when the loader runs, the remark about a stale `m_limit` no longer applies. I will shorten that comment to say only that the field is shared. I still need to confirm that `onReturnOfFriendList` is safe to call directly and that nothing else also calls it.

For the region board, I could make the drawing code tolerant of missing rows. Keeping the rows is simpler. An id-0 entry stays as a placeholder, so every region contributes exactly three rows and the positional layout holds. The draw loop should iterate `FranceRegion` values instead of names. Guadeloupe, Guyane, Martinique, Mayotte and Réunion count as overseas and take the shared name at index 9 of the name list. The name index moves forward for each mainland region, and among the overseas ones only on Guadeloupe. This assumes three things I still need to check. The name list must hold the overseas name at index 9. The mainland names must come in enum order. And the loader must request regions in the same enum order. The indexer still throws if fewer than three rows per region have arrived, and the list still grows on repeated loads. I am leaving both as they are.

A test should cover the friends board. With a valid session it should reach the request; with an invalid one it should not. For the region board, feed a reply containing id-0 entries and check that each region still gets three rows. Then check that the row count equals three times the number of `FranceRegion` values. Finally, check that each block of three is drawn under the right heading, with all five overseas blocks labelled by the shared name.